The test helper for message boxes only works when the test hands it a form to create and a callback to run once that form is shown. The add-in page's provider polls the chassis without opening a form of its own, yet it can still pop up message boxes. We need a way to run any piece of work on its own UI thread while every message box that appears is read and closed. The discovery tests must keep working, and the add-in tests should be able to check both the rows polled and the messages shown.

Today `MessageBoxes.Run` takes a `Func<Form>` and an `Action<Form>`. On an STA thread it creates the form and hooks its `Shown` event to start a 100 ms WinForms timer and call `start`, then calls `Application.Run(form)`. On each tick, every open form other than that one counts as a message box. Its text is read through `Text`, which uses Mono's private `msgbox_text` field and otherwise the window title. The box is closed and the quiet stopwatch restarts. The main form is closed once a message has been seen and a second has passed quietly, or after 30 seconds in total.

That shape assumes a main form exists. An add-in page poll such as `content.Provider.Poll()` does not run one, so it cannot be expressed as "create a form and start it". I will narrow the contract to `Run(Action work)`. The timer is created and started on the UI thread before `work` runs, and it is disposed afterwards. The timer only ticks while some message loop is pumping. That is either a modal message box loop or an `Application.Run` that the work starts itself. The discovery test therefore moves its own setup into the action: it builds `Discovery`, fills the fields in a `Shown` handler, and calls `Application.Run(discovery)`.

Without a known main form, I can no longer tell message boxes apart by identity. So each tick walks all of `Application.OpenForms` and treats any form that has `msgbox_text` as a message box: it records the text and closes the form. Any other open form is closed under the old rule, once a message was seen and a second has been quiet, or after 30 seconds. That is why the fallback to the window title goes away and `Text` is folded in. A message box that lacks the field would now be handled as an ordinary form rather than recorded, and that is worth keeping in mind. If `work` throws, the failure is still captured and rethrown on the caller's thread. The timer is disposed whether or not it throws.

Tests should show that a poll with an empty CMMIP.txt returns no rows and no messages. They should also show that a normal poll returns the expected rows. Discovery tests that expect particular messages, and a discovery form that closes after the quiet period, should behave as before.